In the chase wave loop, the local that holds each cat's starting Y offset is called `initialLength`. It is not a length: it is a vertical start position that alternates sign. The misleading name makes the waypoint math harder to read, so it should be renamed to say what it is.

Inside the loop over `chaseWaypoint2`, the variable `initialLength` is -5 for even indices and +5 for odd ones. It is used as the Y of the first point in the `WaypointPath` and, negated, as the Y of the last point. Each `MajinNekoRed` eases from one vertical edge, through its waypoint, to the opposite edge. Calling that value a "length" hides the fact that it is a Y coordinate. I'll rename it to `startY`, which fits its role as the starting Y and makes `-startY` read as the mirrored end.

This is a pure rename. The values, ease, health and `Behavior1` parameters all stay the same, so behaviour is unchanged, and there is nothing new for a test to pin down. In the same spirit, `oldPower` in `WaitForPowerGain` holds the current power plus 20, a threshold rather than an old value, so I'm also renaming it to `targetPower` there.